In the upload handler, the local variable holding the stream read from the uploaded browser file is called `cloudFileStream`, which misleads readers into thinking the data comes from cloud storage. Rename it to say the stream comes from the browser-provided file, with no change in behaviour.

The loop in this page opens each uploaded file with `file.OpenReadStream(maxAllowedSize: 10000000000000)`. It makes sure `wwwroot/triggerfiles` exists, creates the destination with `File.Create(destinationFilePath)`, copies the stream across with `CopyToAsync`, closes both streams, and then raises an alert saying "Files uploaded!". The source variable is named `cloudFileStream`, but nothing here touches cloud storage. The stream comes from the browser file that was picked in the UI, so the name gives a wrong picture of where the data originates.

I'm renaming it to `browserFileStream` and updating its three uses: the declaration, the `CopyToAsync` call and the `Close` call. The variable is local to this loop body, so nothing outside it needs to change. I'm keeping this a pure rename and leaving the explicit `Close` calls as they are rather than switching to `using`, so behaviour stays identical. No new test is needed. The existing upload flow should still write the file and show the alert.